Valid RPA records are being rejected by the format check when the patient's IPP is an alphanumeric identifier left-justified in its 20-character field, for example "PA12345" followed by spaces. Real establishments send IPPs like this, so correct activity files come back with spurious anomalies. The fixed-line format description for RPA needs to accept such IPPs, keeping the existing checks on the other fields. A correct P07 act record with an alphanumeric IPP should produce no anomaly.

Today FormatRPA describes the IPP as one 20-character field validated by the "Champ RPA 6" control in FixedWidthFileValidator. That control does not accept a left-justified alphanumeric 20-character identifier. None of the existing controls do. So I cannot just switch the label to another 20-wide control. Adding a dedicated control to the validator is possible, but every field in this list only points at a control label the validator already knows. What I can reuse is "Champ RPA 16", which checks 5 characters and accepts digits, letters and spaces. I plan to split the IPP into four 5-character slices, each checked by "Champ RPA 16" and each optional, just as the single field was. The total width stays at 20, so DateNaiss and every later field keep their offsets and the 98-character line still adds up. I'll note the reason in the class summary so nobody merges the slices back into one field. The RPS format gets the same treatment with "Numéro UM" for the IPP and the séjour number.

Edge cases: an IPP shorter than 5 leaves the later slices fully blank. Slice optionality should cover that, but it still needs a check. A test should build a line from RPA_T1_2026.txt with "PA12345" padded to 20 in place of the IPP, validate it as "RPA" on "VARIABLE", and assert that no anomaly is written and the record is valid.